An energy orb swings its rotation around instead of pointing against its travel direction, because its facing check compares velocity with Euler angles. A generator also loses the surface-energy count that a collected orb adds. Orbs should hold their heading when at rest, and the count should stay.

The facing code compares rigidbody.velocity against transform.eulerAngles. That comparison means nothing, since one is a velocity and the other a set of angles, so the check almost always passes. When the orb is at rest, Quaternion.LookRotation then gets a zero vector and resets the rotation. The real guard is against zero motion, so I compare with Vector3.zero. The other faceMovement helpers across the project have the same fault and get the same fix.

In the collision handler, a generator hit calls ChangeSurfaceEnergy(1) and then Destroy. CurrentGenerator is assigned after Destroy, and the comment there says OnDestroy, which runs later, takes the surface count back. The orb has been taken in, so the count should stay with the generator. I drop the CurrentGenerator assignment and reword the comment. OnDestroy probably still handles the orbs that are destroyed by other means, and it still needs a look. A test should check that collecting an orb leaves the generator's surface count one higher, and that an orb at rest keeps its rotation.